RemoveURLParamater mishandles a URL whose query ends with the removed parameter just before a '#' fragment, such as a lone sap-theme followed by "#frag". The parameter should be removed together with its '?' while the fragment stays intact, so URLs rewritten this way remain valid.

The end-of-URL test in RemoveURLParamater is meant to ask whether the parameter ends where the query ends, meaning at the '#' if there is one and at the full length otherwise. Today it stores the raw '#' position in hashIndex and compares against url.Length minus that value. That result is the fragment's length, not where the fragment starts, so whenever a fragment exists isEndOfUrl is almost always wrong. The existing test with a fragment never caught this because neither removed sap-theme sits at the end of the query. A lone or trailing parameter before "#frag" probably takes the wrong branch and leaves a stray '?' or cuts the text in the wrong place.

I could compare directly against hashIndexRaw, but then the no-'#' case would need its own branch. Instead I compute fragmentLength, which is url.Length minus the '#' position, or 0 when there is no '#'. Subtracting that from url.Length gives the query's end in both cases, and the existing comment about the no-'#' case still holds. A '#' at index 0 still counts as absent, as it does now. The test should pin "?sap-theme=x#frag" becoming "p#frag", with the '?' dropped and the fragment kept.